When height fitting is on (HeightModel 1), converting coordinates always adds all six fitted terms, whatever fitting model the datum selects. A datum set to the constant or plane model still picks up any quadratic coefficients left in its parameters, so the heights do not match what the fit was solved for.

The correction should use only the terms of the chosen model. Separately, angle code 3 should mean DD:MM:SS only and stop guessing DD.MMSS when the text has no colons, since code 5 already covers that format. Formatting cleanup in the touched code is welcome.

Today `HeightCorrection`, for `HeightModel == 1`, builds `dx` and `dy` from `(x0 - p.X0) / 1000` and `(y0 - p.Y0) / 1000`. It then returns the full quadratic `A[0] + A[1]*dx + A[2]*dy + A[3]*dx² + A[4]*dx*dy + A[5]*dy²` and never reads `datumPar.HFixModel`. `GetHFixPar`, which does the fitting, picks its term count from the `HFixEnum`: 1 for `XieHuiGao`, 3 for `XieBiQU`, otherwise 6. It builds each observation row with `HFixRow`. So the fit and the correction can disagree. A datum whose model is the constant or the plane, but whose `A` array still holds leftover higher coefficients, gets extra height added during conversion.

I want one source of truth for both directions. I'll pull the term-count expression out of `GetHFixPar` into a small helper, `HFixTermCount`, and call it from both places. `HeightCorrection` can then build a `QUADATIACalusH` carrying `x0`/`y0`, ask `HFixRow` for the basis row, and sum `A[j] * row[j]` over only the first `HFixTermCount` terms. I could keep the hand-written polynomial and zero out the unused coefficients instead. That would copy the scaling and term order a second time, which is how the mismatch crept in. Reusing `HFixRow` keeps the scaling where it already lives; it probably divides by 1000 the same way, and I should check that before relying on it. The cast `(HFixEnum)datumPar.HFixModel` assumes the stored int lines up with the enum values, and the enum mapping is worth a look too. Any value other than the two named ones falls through to six terms, the same as the fitting side.

For angle code 3, `GetRadian` now takes a colon-less string down a separate branch into `SexagesimalToDegree(s, 1)`, reading it as DD.MMSS. That makes code 3 ambiguous with code 5, which is already DD.MMSSssss. I'll always split on ':'. A string with no colon becomes a single part and reads as decimal degrees. More than three parts still throws `FormatException`. The doc comment loses its "no colons means DD.MMSS" remark, and the test asserting `GetRadian(3, "30.1230", ...)` equals the DD.MMSS value has to go. Hemisphere suffixes and sign handling stay as they are.

The rest is housekeeping. I'll remove the unused `Asinh` helper. I'll add braces to single-line `if`s and loop bodies in the inverse projection loop, `GetRadian`, the four-parameter singular check and the normal-equation loops. I'll also split the 3×3 rotation matrix assignments onto one line each. None of that should change behaviour.

The key test fixes one datum with `A[0] = -10`, `A[1] = 0.5` and `A[3] = 7`, with `X0` set 1000 m below the point's `x0`, so `dx` is exactly 1 and `dy` is 0. For that configuration, the constant model must give exactly `40 - 10` and the quadratic surface (`SP_quartDiff`) `40 - 10 + 0.5 + 7`. The plane (`XieBiQU`) must give `40 - 10 + 0.5`, ignoring `A[3]`, with the four-parameter plane transform still holding alongside it. That exercises every branch of the term count and shows the quadratic term appears only when selected.

In the tests, the seven-parameter check-value test and the now-unused `seven` array and ellipse locals in the fitting test are being removed. The equivalent seven-parameter case moves into the form test, which types a point and loads the file layouts. I'll also run the existing round-trip tests for the other angle codes to make sure the bracing edits broke nothing.